The boss scripts, Demon and WaterDemon among them, reach the shared flinch collision through `this.FlinchCollision`. The way the `Boss` base exposes that member is being reworked, and that qualified access probably will not compile afterwards. Every boss has to keep building and keep its current flinch behaviour exactly: the hit area turns on and off at the same moments, and stuck arrows are still cleared when the boss dies.

Today Demon switches `FlinchCollision` off when `StartRush` begins and back on in `ReceiveAnimationExitPreRush`, and also back on at the end of the rush reset. In `StartDead` it switches the collision off and calls `DeleteArrow` on it next to `_weakPoint.DeleteArrow()`. WaterDemon does the same around charging, flinching and death. Every one of these calls goes through `this.`. If the base member becomes static, or is otherwise resolved outside the instance, which is what I expect, then `this.FlinchCollision` becomes a compile error. The plain name `FlinchCollision` works whether the member is an instance member or a static one. So I am dropping the qualifier only on this member. The rest of the file's `this.` style, such as `this._animator` and `this._weakPoint`, stays as it is, which keeps the edit small.

Nothing in the logic changes: the same calls run in the same order, so the rush, death and reset paths behave exactly as before. I still need to check the other `Boss` subclasses and anything else that reads `FlinchCollision` through an instance, because each of those needs the same fix. The main check is that the project compiles. After that, a play check should confirm that the flinch collision turns off at the start of a rush, on again when the pre-rush animation exits, and off on death, and that arrows stuck in it are cleared when the boss dies.